Some validation errors in the Ackermann EM planner and in control conversion name checks that no longer exist. They mention a "terminal mode" mismatch, or an "action" boundary. These messages should say only what is actually being checked, so that anyone reading a failure is not sent looking for a cause that cannot occur.

In AckermannEmPlanner there are two guards that throw InvalidOperationException. One checks the path-connection result and one checks the EM result. The conditions I can see compare identity and Metadata.Direction: against Forward for the connection and against reference.Segment.Direction for EM. Both messages still say "identity, direction or terminal mode", but nothing in either condition compares a terminal mode. I'll reduce both messages to "identity or direction" and leave the conditions as they are. Adding a terminal-mode comparison back is the other choice, but the planner probably has no such field to compare now, so the fix belongs in the text.

Control conversion in TaskExecution has the same problem. Its check is about a non-default BoundaryType before the terminal PathS, yet the message talks about "an action or terminal boundary". It should mention only the terminal boundary. Tests that match on the exact message text need a look. A test that trips each guard with a direction mismatch should then assert the new wording.